The host scene builder leaves out parts of the UI that the game scripts expect. The collectibles zone has its hoop and star counters but no unlock message. The quit prompt holder is an empty object with no text or background. The big select and back prompt icons have no renderer or material, so nothing can switch them between the pad and touch artwork. Scripts that reach for these pieces probably hit nulls or show nothing. The scene should supply all of them, filled with the right localized strings and icon art.

Right now the globe's CollectiblesZone gets only ZoneHoopsNeeded and ZoneStarsNeeded and is then hidden. In the prompts, QuitHolder is a bare object made under root, and GoIconBig and BackIconBig are bare objects too. Nothing in the builder covers the zone's unlock message, a quit prompt that resizes its background to fit its text, or the component that picks the prompt icons by input method. I am filling those gaps the same way the rest of the file builds things: Make, Label and the Materials helper. The unlock message becomes a LocaleText under the zone, with a label and Locale.L.ZONE_COLLECTIBLE_MSG. The quit holder gets a TextExpandableBg whose ItemText is a label. Its TextHolder is that label's own object, it gets a separate QuitBg, and its text is Locale.L.PROMPT_QUIT.

For the icons I am adding a PromptMatAssign to the prompts root. It gets a pad and a touch texture for both Go and Back, and its action and back materials come from Materials("PromptAction") and Materials("PromptBack"). I need named textures, so I am adding a small Icon helper that makes a 1x1 Texture2D and names it, like the Clip and Materials helpers. The big icons get a MeshRenderer that uses the same material through sharedMaterial, not material. That way a texture swap on the component's material shows on the renderer, where a per-renderer copy would not. Each material starts on the touch texture (index 1). The system now pushes input method 0 through SettingsManager, so a switch to the pad art is probably what I should be able to see.

A test should check that the zone's unlock message and the quit text get their locale values, and that QuitBg exists. It should also check that GoIconBig's and BackIconBig's renderers hold the same material objects as PromptMatAssign. After startup, the mainTexture of those materials should be whichever icon the active input method picks. I still need to confirm that against PromptMatAssign's own logic.